The toolbar tool class in EvreRex.ToolBar no longer compiles. Its plain references to `Alignment` and `StringTable` are now ambiguous, because the project probably sees more than one type under each of those names. The tool collection in the same namespace has the same problem with `StringTable`. I want the toolbar code to build again without changing how it behaves. A tool should keep its current default alignments (text at the bottom centre, image at the top centre), its current default font, and the same property-change notifications. Until it builds, nothing that uses the toolbar can ship.

Right now the tool class names `Alignment` and `StringTable` without qualification. `Alignment` appears in several places: the imageAlignment and textAlignment fields, their defaults (BottomCenter for text, TopCenter for image), and the public ImageAlignment and TextAlignment properties. `StringTable.jr(...)` is used in two ways. It supplies the family name for the default font, and every setter calls it to build the name it passes in its PropertyChangedEventArgs. The same pattern holds for the margins handlers, ResetTextMargins, ResetImageMargins and OnMarginsChanged. The compiler can no longer tell which type each bare name means, so the file fails to build.

The cause is probably that the project now takes in more than one assembly or namespace defining these names. There is more than one `StringTable` with a `jr` method, and more than one `Alignment` enum. For the enum, the one this class means is EvreRex.WaitingBar.Alignment. Writing the full namespace name is enough to resolve it, because the two types differ by namespace. `StringTable` is harder. The clashing types probably share the same full name across assemblies, so no namespace qualification can tell them apart. That calls for an extern alias, and I'll use `iMenu`. I declare `extern alias iMenu;` at the top of the file and write `iMenu::StringTable.jr(...)` at every call site.

I'm choosing to qualify each use rather than add a using-alias for Alignment, and rather than qualify only the failing lines. Qualifying every site leaves no bare reference for the compiler to resolve differently later, and anyone reading a field or property sees which enum it is. Changing the public property types from the bare name to EvreRex.WaitingBar.Alignment should not change the public signature, provided that enum is the one the compiler was picking before. Whether it was needs a look, because designer-serialized forms and callers that set ImageAlignment or TextAlignment depend on it.

Each `jr` call keeps exactly the numeric argument it has now. Only the owning type gets qualified, so the property names raised, and the font family used for defaultFont, stay whatever the iMenu assembly's table returns. I am not taking on the fact that ImageIndex raises the same name as Enabled; this work is only about name resolution. The edge case to check is whether the iMenu `StringTable` is really the table these ids were meant for. If a different assembly's table were chosen, the code would compile but yield wrong strings at runtime.

Other things have to change with this. The tool collection class in EvreRex.ToolBar needs the same alias line, and its insert, remove, clear and tool-changed notifications need `iMenu::StringTable`. The project reference that supplies `StringTable` must actually carry the `iMenu` alias in the project file, and that still needs a look, or `extern alias` will fail to resolve. Any other file that uses `StringTable` or `Alignment` unqualified probably needs the same treatment. In the same spirit, the ShapeRenderer's InkRenderer calls need their InkColor turned into the type that renderer expects. That should be done as an explicit field-by-field copy, not a cast.

A test should first confirm that the solution builds. Beyond that, it should check that a new tool reports BottomCenter for TextAlignment and TopCenter for ImageAlignment. It should check that Font and FontSelected start out as the shared default font. It should also check that setting each property raises PropertyChanged with the same name string that `iMenu::StringTable.jr` returns for that id. Adding a tool to the collection, removing it, or clearing the collection should still raise the collection's notifications, and a tool's own changes should still pass through to the collection.